In the game scene as it is built, the player object has no character identity. A poacher never sees it as a hostile, and a laid mantrap never catches it. Bots and traps therefore only work against test-made characters, never against the real scene player. The built player should be seen by poachers and caught by traps, as in the game.

The scene setup builds "P_PlayerSystem" with the motor, health, the survival monitors and the equipment controller, but no C_Character. The bot AI's visible-hostile list, and probably the mantrap's victim check, look for a C_Character with a faction. So the player is invisible to both. The bot tests pass only because they spawn their own characters. I'm adding C_Character to the player in the scene builder and setting its m_Faction to Player. That seems better than teaching the AI and traps to special-case the "Player" tag, because both already key off the character and its faction.

The test should go through the real path. It starts the game scene, moves the player to open ground at (500, 6, 500) and lets it settle. It then spawns the poacher prefab 8 m behind the player, facing it, waits for GetVisibleHostiles to hold any hostile, and asserts that it contains the player's C_Character. Next it instantiates the poacher's m_pMantrapPrefab at the player's feet and asserts that the trap's m_pVictim is exactly the player object, not a child or some other object. Both waits are bounded, so a regression fails instead of hanging.